The FTP topology export executor still registers and dispatches on the old shared ExecutorEnum code, and it reports FTP results through ExecutorEnum.APPEND_LOG_MESSAGE. The other bravobex executors are moving to plugin-owned query codes and the platform's message codes. This executor should follow the same scheme, so that export requests reach it and its success and error texts still reach the user.

Right now initialize() registers (int)ExecutorEnum.EXPORT_STRUCTURE_FTP. The switch in the query handler matches that same value and calls exportStructureToFtp. After FTPHelper.uploadFile succeeds, and in the catch block on failure, a localized text built from registrator.getName() and the filename or e.Message is sent as ExecutorEnum.APPEND_LOG_MESSAGE. The sibling executors (meshes, context menu) now use bravobex.Info.BRAVOBEXQueryCode for their queries and telrara.Info.MessageCode for their messages. If this one keeps the old enum, callers that send the new code will probably never reach it.

I'll swap both the registration and the case label to BRAVOBEXQueryCode.EXPORT_STRUCTURE_TO_FTP. The two must move together, or the executor will register one code and ignore it in dispatch. For the status text I see no log-append code in telrara.Info.MessageCode that I can rely on, so I'll send it as SHOW_PROGRESS_STATUS_BAR. It is a user-facing line in both the success and error paths. The message strings and upload logic stay as they are. Any caller still sending ExecutorEnum.EXPORT_STRUCTURE_FTP needs a look. A test should check that a query with the new code triggers the export, and that both the success path and the FTP exception path emit SHOW_PROGRESS_STATUS_BAR with the expected text.